The WinForms modules carry a lot of `using` directives for namespaces that the code no longer uses. They also import `VelvoRia.LogicaNegocio.Enumerados` as though it were a namespace. The import lists should be cleaned up so each file pulls in only what it actually needs and still builds.

This presupuestos file imports `Zalvovex.WinForms.Controles` and four `VelvoRia.EstructuraFisica` namespaces (Hitos, MesProduccion, ValoracionSemanal, ControlDoc). It also imports `VelvoRia.LogicaNegocio.Enumerados` as a namespace. `Enumerados` is probably a static class that holds the enums, not a namespace. If so, a plain `using` can't bring its nested members into scope, and the file needs `using static VelvoRia.LogicaNegocio.Enumerados` instead. I'll drop the imports that nothing references. I'll keep the others: Infragistics, Zalvovex.WinForms.Util, Zalvovex.BasesDatos, SQLOrathor, and ORATHOR.Comunicacion.

The same cleanup applies across the other WinForms files. Some of them may hit name clashes once an import goes away or a new one comes in. `FormSubcontratasCapitulos` is one case: `Appearance` is ambiguous there, so it needs an alias pointing at `Infragistics.Win.Appearance`. Removing a namespace could also break a type that this file still uses, or an extension method it relies on. The real check is a clean build of the whole solution with no new errors or ambiguity warnings. Behaviour shouldn't change at all.